The cash management receptacle code no longer builds against the reworked receptacle helpers. SafeReceptacle's change-order paths declare their selector through ReceptacleHelper's nested ReceptacleSelector type, which is gone. The file also imports a logging/perf-watch namespace it doesn't use. Change-order selection of a safe or a bank-deposit receptacle should compile again and behave as it did before.

GetChangeOrderSafe and GetChangeOrderBankDeposit each build a selector, SafeSelector or DepositableReceptacleSelector, with mOP, CMReceptacleState.Available and OpParameters.TitleId. The selector goes into a local typed as ReceptacleHelper.ReceptacleSelector and is passed on to ReceptacleHelper.GetReceptacleListandSelectOne. The helper layer is being reorganised: BaseReceptacle becomes a partial class, and several ReceptacleHelper calls now take ref arguments instead of out arguments. As part of that, the selector base probably now lives on its own as BaseReceptacleSelector and is no longer nested in ReceptacleHelper, so the old local type no longer resolves.

The smallest fix is to retype both locals as BaseReceptacleSelector and leave the constructor arguments and the call unchanged. I'm keeping the explicit base type rather than switching to var. That way it stays clear the value is handed over polymorphically, and the compiler checks that SafeSelector and DepositableReceptacleSelector still derive from the new base. I still need to confirm that GetReceptacleListandSelectOne now takes BaseReceptacleSelector. I also drop the unused Elmetor.PosCore.LogTracePerfWatch import, because logging here goes through CMLogger. A test should check that change-order selection still returns an available safe or a depositable receptacle for the title, and that it still fails as before when none is available.